The switch that picks which side of the area a frame profile is drawn on matches raw integers against `poligono.TipoPosicion` (0 top, 1 right, 2 bottom, 3 left). Its correctness therefore depends on the declaration order of the `TipoPosition` enum. Reordering that enum would quietly draw profiles on the wrong side, with no compile error. The side selection should be tied to the named positions instead, so it stays correct regardless of enum order.

Right now the drawing code casts `poligono.TipoPosicion` to int and switches on 0, 1, 2 and 3. A comment above the switch explains that 0 means top, 1 right, 2 bottom and 3 left, and warns that reordering `TipoPosition` would swap the sides. The geometry in each branch is fine. The top branch puts posy at the upper edge minus the profile height, the bottom branch starts at centerY minus half the height, the right branch insets posx by one profile width, and the left branch starts at the left border. What's fragile is only the mapping from enum value to branch. I'll switch on the enum itself and use `TipoPosition.Superior`, `Derecha`, `Inferior` and `Izquierda` as case labels. With that, the compiler ties each branch to its member. The warning comment can go, and the note that other positions such as Interior or Absoluta fall through to a plain rectangle stays.

I could have added an assertion on the enum's numeric values instead, but named cases remove the dependency outright and read better. One edge case is the default path. Any value outside those four, including Interior and Absoluta, still falls through exactly as before. The form code that sets `cmbTipoApertura` to literal 0, 6 and 8 has the same problem, so I'm replacing those with `TipoApertura` members too, along with the `TipoModelo` comparison. A test should render one area with all four positions and check that each profile's posx/posy lands on the expected edge, for example centerX 400, width 600, profile 60 giving posx 640 on the right.